When the test helper starts Form1 against "Firma Demo 1", a modal dialog it has no answer for stays open and the test stalls. Such windows should instead be dismissed and recorded, so tests finish and can check that nothing unexpected appeared.

Today the helper walks the open forms and handles two cases. Message windows are read into Komunikaty and confirmed with DialogResult.OK. Any other modal form goes to Odpowiedz when a handler has been set. A modal form that is not a message and arrives while Odpowiedz is Nothing falls through both branches, so nobody closes it and the program blocks waiting on it. I add a third branch for any remaining modal form. It appends "Nieoczekiwane okno: " plus the form's caption to Komunikaty and sets DialogResult.Cancel. I use Cancel rather than OK because accepting a dialog nobody expected could push the code into a path the test never intended.

I put the note into Komunikaty instead of throwing, because the helper runs inside the form loop and an exception there would probably be lost. An entry in the list can be asserted afterwards. The trade-off is that an unexpected window now shows up as an extra entry, so a test that counts messages will catch it. The startup test uses this: after checking the company name, the database and the two grid rows, it asserts that Komunikaty holds exactly one entry, which pins down that no stray dialog appeared. The header comment needs updating to describe the new behaviour.